The game-over interstitial never appears. The game caches an ad over the game-overs that lead up to the configured threshold. When the threshold is reached, the counter simply resets and the cached ad is thrown away unseen. Players should see an interstitial each time the game-over count reaches the first-call or next-call interval.

Right now the game-over handler sets needCallCount from GetFirstCall or GetNextCall, depending on alreadyFirstCall, and then increments gameOverCount. When the two are equal, it sets alreadyFirstCall to true and zeroes the counter, and that is all it does. The else branch caches an ad once gameOverCount exceeds needCallCount minus CACHE_COUNT_DIF, so an interstitial is prepared but never shown. The threshold branch is where the show belongs. I'll call gameManager.ShowInterstitial("GameOverVideo") there, after resetting the counter and switching to the next-call interval. That keeps the cache window and the cycle exactly as they are. I'll also update the comments that say reaching the threshold only resets.

Whether ShowInterstitial respects a No Ads purchase or a missing cached ad is up to GameManager, and that still needs checking. A test should lose the required number of games and assert that exactly one "interstitial:" entry appears in AdNetwork.Shown at the threshold and none before it. It should then check the next-call interval, and confirm nothing shows after No Ads is bought.